The Account Verification 2 screen (frmClientVerificationDALRENO) is meant to show a selected client's share capital and loan passbook, savings passbook and list of accounts. We have no check that it does this, or that the figures agree with the client's posted transactions. Tellers use this screen to confirm balances at the counter, so wrong or missing lines are a real problem. When a client is loaded, each passbook should show one line per date with correct running balances, and every account the client holds should be listed.

The verification screen loads everything for a client through its RefreshClient routine. It fills a capconloan dataset with a CapconLoan table, a ds_savingstime dataset with a SavingsTime table, and the myBindingSourceAccounts binding source. Nothing pins down what those tables contain. The share and loan passbook needs a shared way to be built. I'm adding Fill_CapconLoan to the client statement module next to the other running-balance fills, built on FillRunningBalances, so the screen and the printed statement compute it the same way. The screen probably needs to call it from RefreshClient; I still have to check how that routine fills CapconLoan today.

The capcon/loan query combines two sources. Share lines come from trandet rows tied to the client's account registers where the GL has share set. Loan lines come from trandet_loan rows whose GL is the loan's principal GL. Only posted, uncancelled transactions count, and the rows are grouped by doc_date. For the share side, credits are paid-in capital and debits are withdrawals. For the loan side, debits are releases and credits are payments. Grouping by date is the edge case that matters: a share payment and a loan release on the same day must merge into one line, not two.

For the test I'm driving the real form rather than calling the module function directly, because the point is what the teller sees. I show the form and pump messages for a moment so its load finishes. Then I set the private Client_ID and loaded_data fields by reflection and invoke RefreshClient. That skips the client picker, which is probably a dialog and unusable in a test. The fixture creates one client with three account registers: one on a share GL and two on a savings GL, each tied to one transaction line. It also creates a posted loan of 2,000 released on the same date as the 500 share payment.

The assertions should pin down four things:
- CapconLoan has exactly one row, with balance_capcon 500 and balance_loan 2,000, which proves the same-date merge.
- SavingsTime has two rows. The second carries a running balance of 200: a 300 deposit followed by a 100 withdrawal on a later date.
- The accounts binding source counts all three registers.

Since the test relies on the gl4 share and savings flags, those columns must exist in the test schema, which I should confirm.